The tests for receipts sent to the Posnet fiscal printer accept the quantity in a trline with either a comma or a dot, as in il3,000 or il3.000. So a quantity written with the machine's regional decimal comma still passes, even though the printer protocol needs a dot. The tests should require exactly three decimal places after a dot, so that a culture-dependent quantity is caught instead of passing unnoticed on Polish systems.

Today the assertions on trline commands use the character class [,.] in the quantity field. The single-item receipt uses il3[,.]000, and the two-item order uses il2[,.]000 and il1[,.]000. That class is why the tests pass whether the quantity is formatted with the current culture or with a fixed one. On a machine with Polish regional settings a default decimal format gives a comma, and the printer would probably misread it. The tests were built to tolerate both outputs, so they would never catch that fault. I want them to state the contract plainly: the quantity always uses a dot.

I am keeping Regex.IsMatch and Assert.Matches rather than switching to exact string equality, so the rest of each pattern stays as it is. In the regex the dot has to be escaped as \\. in the C# string, because a bare dot would match any character, including a comma, and would bring back the same looseness. The other fields (na, vt, pr, wa, jm) and the trnipset, trpayment and trend assertions stay unchanged. One oddity: the unit in jmszt. keeps its unescaped dot, so it still matches any character there. That is harmless but imprecise, and I am leaving it alone. The code that formats the quantity still needs a look to confirm that it writes a dot regardless of culture, probably by formatting with the invariant culture, so the stricter tests pass on any regional setting.